After a settings file is flashed to the device, the comment box and the button for opening a settings file stay disabled. They should come back once the write completes, so a user can type a comment or load another file without leaving the tab and coming back.

Before a flash, disableFileTabControls turns off some controls inside the two file group boxes, probably including SaveUserCommentsTextBox and BrowseReadSettingsFileBtn. Nothing in the post-write path turns them back on. That path clears SaveUserCommentsTextBox and FileSavePathTextBox, calls clearFileTabDetails, and rebuilds the selector because the device reboots. SettingsFileTabPage_Enter only sets the two group boxes back to Enabled = true. Its comment suggests that is enough to recover after a flash, but that does not reach the child controls disableFileTabControls switched off. So the user is stuck until something else re-enables them.

I'll call enableFileTabControls right after clearFileTabDetails in the completion path. That puts it where the write is known to be done, and the tab-enter handler stays as it is. I'll still check that enableFileTabControls turns on everything disableFileTabControls turned off. I'll also reword the tab-enter comment so it no longer claims that re-enabling the group boxes undoes the flash state.

The flash test should assert that, after the flash and rescan, both SaveUserCommentsTextBox and BrowseReadSettingsFileBtn are enabled.